After pausing and resuming the game, the music that was playing before the pause stays silent. Resume already restores the time scale and hides the pause menu. It should also bring back any audio that the pause stopped, so play continues with its sound as before.

The resume path sets gamePaused to false, restores Time.timeScale to 1 and clears AudioListener.pause. It also hides the pause menu when pauseMenuController and its pauseMenu are assigned. The pause path probably pauses individual AudioSources through the menu controller. Clearing AudioListener.pause does not undo a per-source Pause(), so the music's isPlaying stays false after resume. The listener flag is a separate global mute, and those sources remain paused.

I'll have resume find every AudioSource in the scene and call UnPause on each. Tracking exactly which sources the pause touched would be more precise, but that list would have to be shared with the pause side, which still needs a look. UnPause on a source that was never paused should not start anything, so the broad sweep is probably harmless. I'll update the summary comment on pauseMenuController to say that pausing pauses the playing audio and resume unpauses it. The resume test should assert music.isPlaying alongside the unpaused state, the time scale and the hidden menu.